A transfer that is waiting for authorization cannot be signed from the phone app today. The user should be able to open such a transfer from the Payments list, authorize it with their token code, and see it become executed, with the home screen still working afterwards. This matters because pending transfers otherwise stay stuck and the money never moves.

The phone test suite already has job-style tests such as TransfersJobTests that drive the app through a Phone object. They run under the "Phone" collection with a BankServerFixture, and the PaymentFlow helpers open lists and wait on screen text. Nothing covers signing, and the app probably lacks a working path from a pending transfer's details to an authorization dialog that accepts a token and executes it. I plan to add the flow: an Authorize action on TransferDetailsPage, an AuthorizeDialogPage with an entry field named ctrlEntryNumber and a Confirm button, and a server call that signs the transfer and moves its status to executed. After confirmation the app should return to the details page. The Payments submenu and list should then reflect the new status from the server, not a cached one.

The test should fix the whole journey. Opening list 7 filtered by "authorization-pending" must show transfer 100000000000000303 for 60.00. Selecting it shows TR0904. Tapping Authorize, typing 2222 and confirming lands back on TransferDetailsPage. Navigating via the menu back to Payments, item 7 must then show that same transfer as executed. Going Home must still list "Savings December", which proves the signing step leaves navigation and other data intact. The fixture data on the server probably needs a pending transfer and a token that accepts 2222, and that still needs checking.